The service option editor has no way to choose the formula for an option's SR/WO generate condition. Users need a popup that lists the Event Maintenance formulas and hands back the picked formula's key together with its display text, so the choice shows as a preview.

Today the Event Maintenance module has only the FormulaHandler component, with HandlerKey and HandlerDisplayName. Nothing lists those handlers for the option editor to open. The other modules' lookups follow one pattern: a small SearchApplet subclass whose InitView calls Open with the component type, a column name, search text and title. Some of them override CloseValues to shape what the caller gets back. I follow the same pattern here instead of writing a custom list view, so the grid and row picking come from SearchApplet.

The editor probably calls InitView with a fixed set of arguments: editable, moniker, event name, the current formula key, a title and three trailing ints. So the signature has to accept all of them, even though only the title is used. I pass an empty search text so every formula is listed. CloseValues returns the key cast with Converter.CastToInt and the display name cast to a string. A test should pick a row and check that the option gets both the key and the preview text.